The target-index lookup that turns a player id into the id of that player's machine is still called GetMachineId at these call sites, and elsewhere under other names. Callers across the weapon, audio and effects code should use one consistent, descriptive name, so the code reads clearly and stays uniform.

In the cube-destroyed audio handler, both PlayAtPlayer and OnTargetRegistered call HardwareIndex.GetMachineId(TargetType.Player, playerId). They use the result as the key for HardwareBodies.Get and, in the second case, HardwareCubes.Get. The lookup itself is fine. The problem is the name. In the related engines the same player-to-machine translation is spelled GetMachineId in some places and with short opaque names like stn or stp in others. The reverse direction is GetPlayerId. I am settling on GetTargetId for the forward lookup and GetOwnerId for the reverse. The name now matches the TargetType argument the lookup takes, and one name replaces several.

This is a rename only. The arguments, the TargetType.Player value, and how machineId is used afterwards stay the same. Local variables can stay named machineId. The interface that declares the method has to change together with every caller, including the other engines and spawners. The compiler will catch any caller that was missed, and existing tests that look up bodies by player should still pass unchanged.